The codebase still uses the old product namespace, Daldalio.Lorverio, in its using directives and namespace declarations. The product is now Adaxes, so every reference needs to move to Daldalio.Adaxes. That keeps naming consistent and lets files compile against the renamed core assemblies.

This filter file imports Daldalio.Lorverio.Utils and several Daldalio.Lorverio.Web.Core namespaces, including Common and Directory.Search with its Scopes and Filters. It also declares itself in Daldalio.Lorverio.Web.App.Directory.Search.Scopes.Filters. Once the referenced namespaces are renamed to Daldalio.Adaxes, these directives stop resolving. The fix is a mechanical prefix swap to Daldalio.Adaxes, leaving the rest of each namespace path as it is. Type aliases or global usings would hide the rename rather than finish it, so I'm not using them.

The rename has to land across the whole project together. That includes sibling filters, the group-member and restore controllers, and the approval-request data provider. It also covers fully qualified attribute names like ServiceRegistration and identifiers that carry the product name, such as WellKnownDirectoryObject.LorverioRoot becoming AdaxesRoot and the LorverioConfiguration namespaces. A solution-wide search for the string "Lorverio" should come back empty. A full build should pass, and the existing filter-handler tests should pass unchanged, confirming that DI registration still finds the handlers.